When I save my own chunks for a lesson line on one device, my other device does not show them. This is true even after that device reopens the lesson. The lesson item pull and the native-chunks overrides pull share sync state, and they appear to interfere with each other, so the overrides from the server never reach the second device. Reopening a lesson should bring in chunk overrides saved elsewhere, so that the ✎ edit view shows my latest chunks on every device.

In LessonItemSyncService, the item pull reads its last-synced timestamp from _syncRepo using the "userUid|lessonUid" scope key. That repository is shared with the overrides pull, which sets its own entity on it. The item pull never sets its entity back before calling GetLastSyncedAtAsync, so it probably reads or advances the wrong entity's timestamp. After that, the next overrides pull thinks it is already up to date and skips rows saved on another device. The fix I want is small: call _syncRepo.SetEntity(EntityName) right before reading the timestamp, with a comment explaining why. Giving each pull its own repository instance would also work, but it means more wiring, and the repository is clearly meant to be shared by entity. The overrides pull should still be checked to confirm it sets its entity in the same way.

The end-to-end StudyJobTests case should pin this down. After the lesson has been synced once, the test writes a UserNativeChunksOverrides row straight into the server database for the second line of the first lesson, with NativeChunks "我很好，／多謝。". The test then moves away and comes back with ⬇ and ⬆, so the lesson opens again and pulls. Toggling ✎ has to show that text. The pull is asynchronous, so the toggle step uses WaitFor with a timeout instead of a single Run. After that, the existing edits to the first line carry on unchanged.